In character creation, choosing the "no chestpiece" option and then changing the armor dye breaks the dye step, so the leggings never get the new dye. Dyeing should still work when no chestpiece is worn, and the leggings should show the chosen hue.

In CharacterCreationManager the armor dye handler copies _setArmorDyeIndex into _eD's chest, legs and helm dye indices. It then calls Apply_ArmorDisplay on the race's _startingChestpieces entry and then on its _startingLeggings entry. When the chestpiece slot holds a null entry, which is probably what chestpiece value 1 selects for this race, the chest call fails before the leggings call runs, so _armorFeetMesh keeps its old hue. I am guarding each call with its own null check so that one empty slot cannot block the other. Dropping only the chest call, or wrapping both calls in a single check, would still be wrong whenever the leggings slot is the empty one.

The test goes into CreationTests. It enters the screen with Enter(6, 0), opens customization tab 3, sets the chestpiece value to 1 and dyes with -1. It then asserts that the _Hue float on the first material of _armorFeetMesh is 0.6.